In the club filter view model, the local holding the current search options is called `filteredFilterOptions`. It is never filtered. It is just `FilterOptions.CurrentSearch`, so the name misleads anyone reading the club-loading logic. Across the view models we are cleaning up names like this so that each local says what it holds. Behaviour must not change at all.

The club-loading method reads `FilterOptions.CurrentSearch` into `filteredFilterOptions`. It uses that value to call `GetFilteredLocations` in two places: with the device latitude and longitude when a location comes back, and without them in the other branch. It also passes its `Clubs` to `CreateSource`. Nothing filters the object itself. Only the locations derived from it are filtered, and those already live in `filteredLocations`. Having both `filteredFilterOptions` and `filteredLocations` side by side implies two filtered things where there is one. I'll rename the local to `filterOptions`. That matches the property it comes from and sits close to the `options` name used in the instructor filter view model. Renaming is preferable to inlining `FilterOptions.CurrentSearch` at each use. The local captures the search once, before the awaits on `GetAllClubsAsync` and the location lookup, and inlining would re-read it after those awaits, which could change behaviour if it is reassigned meanwhile.

The rename is local and purely textual. All four references are in this method, and the same pass cleans up misleading names in other view models (`lastFilters`, `club`, `obj`, `monday`, `yes`). No new test is needed. The existing filter tests, if any, should still pass, and a compile check confirms no stray reference to the old name remains.